Tapping an NPC can also pick up a monster under the same spot, so one tap acts twice. Separately, the 8×5 grid on the game screen draws off-screen or mirrored. A tap should act once, and the grid should sit at the right edge, vertically centred.

The tap handler first offers the tap to NPCs and breaks on the first that takes it. It then always scans the 100 monster slots, skipping null and UseAltFont entries, and calls TryPickUp on each until one accepts. Nothing in that scan checks whether the tap has already been used. I'll add GameMain.IsTapPending to the loop condition, so the scan stops once the tap is gone. That assumes the NPC path clears IsTapPending, which still needs a look. A test should show that an NPC and a monster at the same point give only the NPC action.

The grid uses cellSize = -100, so startX becomes ScreenWidth plus 800, and the vertical offset grows instead of shrinking. A 32-pixel cell puts the eight columns flush against the right edge. The shift expression then centres the five rows. A test should pin startX to ScreenWidth − 256.